In the print viewer, the bottom button should read "back" whenever the viewer was opened on top of another form-edit screen. It should read "close" only when the print viewer itself is the screen the editor was launched on. Right now that choice hinges on the layout screen instead.

Right now `IsBackButton` returns true whenever `Founder.ViewScreen` is anything other than `ScreenType.Layout`. The close button's label, defined just below, probably depends on it. That test is tied to the layout screen, not the viewer. It also uses `ScreenType`, while the form editor's launch target probably now comes from the `ViewScreen` enum in the `FormEdit.Arguments` namespace. The layout editor is being split into its own panels and view models, so the viewer can be reached from more places. The question that matters is whether the viewer is the entry screen, not whether layout is.

I will compare `Founder.ViewScreen` against `ViewScreen.PrintViewer` and import the `Arguments` namespace. With this, a launch straight into the viewer shows "close", and every other start screen, including any added later, shows "back". The alternative is to list each screen that should show "back", but that would need updating whenever a screen is added. I still need to check whether other code compares `Founder.ViewScreen` with `ScreenType` values. A test should set `ViewScreen` to `PrintViewer` and expect `IsBackButton` false with the close label. It should also set a different value and expect true with the back label.